Two dialogs lose or mishandle input. In the logistics element elevation dialog, the element count the user enters is kept, but a position typed into the position box is dropped and never reaches the element's settings. In the logistics object import elevation dialog, a project's complete elevation should be offered and chosen. Instead, the dialog goes wrong when the project also holds a later elevation that is not complete yet, only a draft record. Both should work, and tests should pin this behaviour down so it does not regress.

The element elevation dialog, ath_logi_elem_elevation_dial, shows the element's count in its text box and the project name in project_lbl. On OK it writes the entered count back to *LOGI_ELEM* NBR. It also has a tb_position box, but as things stand the value typed there is probably not carried into *LOGI_ELEM*. My plan is to have OK also store it as CPOS, kept as a string the way positions are kept elsewhere (for example the CPOS of rows in the distribute list). An empty box should presumably leave CPOS empty. That needs checking against how callers read it.

The import dialog, ath_logi_obj_import_elevation_dial, walks the project's ELEVATION entries and offers the complete one. The gap is an entry that only holds an XREC pointing to a record with a BLOB and no NBR, NAME or LABEL yet. That is a draft that is not complete. It is likely the lookup trips over such an entry, or picks it. I will skip entries that lack the complete fields rather than failing or selecting them, so the index chosen stays the complete elevation's.

The tests should extend the existing ones. For the element dialog, entering "5" into tb_position must leave CPOS equal to "5" while NBR still becomes 3. For the import dialog, I will add a second elevation whose XREC leads to a draft record holding only BLOB. The dialog must still return 1 and offer the complete "E1"/"Front" elevation. I will also update the test comments to say what each test now covers.